The views choose menu pages by passing bare integers to RootPage.NavigateFromMenu: 0 for home, 1 for results, 2 for labs, 3 for FAQs, 4 for appointments and 5 for change password. The only explanation is comments next to the calls. If the menu is reordered, these calls will silently open the wrong page. Each navigation call should instead name the page it targets, so the intent is readable and stays correct.

Right now the handlers OnLaboratoriosClicked, OnPreguntasFrecuentesClicked, OnTurnosConsultasClicked, OnLblCambiarPasswordClicked and the results tap each call NavigateFromMenu with a literal index from 1 to 5. A comment in the labs handler maps those numbers to pages. Other views do the same with 0 for the home screen. The index-to-page mapping lives only in comments, so it can drift. The method takes an int. Rather than change its signature, I'll cast named menu item type values (Inicio, Resultados, Laboratorios, PreguntasFrecuentes, TurnosConsultas, CambiarPassword) at each call site. That keeps the change small, but it also means the enum's numeric values must line up with what NavigateFromMenu expects. I still need to check that definition and its ordering before relying on it.

This file needs the ZentaRen.Models using. The other views that navigate to Inicio get the same treatment. The comment explaining the numbers becomes redundant, and I'll drop it. The results tap keeps its IsLoggedIn check: only the argument changes, and a lapsed session still sets vm.Logueado to false. A test should tap each entry and confirm the expected page opens, especially Resultados and Inicio.